The DNS log formatter's FormatValue takes a generic FormattedValue and relies on a file-level using of the DNS package. Global usings in the project now bring in types with the same names as the package's record types, so the names are ambiguous. Record types should format directly, and the formatter should keep binding to the package's own types.

Today DnsLogFormatter pulls in ARSoft.Tools.Net.Dns and Formatting at file scope, and FormatValue accepts a FormattedValue and returns its ToString(). Other code is moving to the package's record model. For example, the route record now sets RecordType from DnsRecordTypes.RecordType. Global usings seem to bring in names that clash with the package's, such as RecordType. A file-level using does not outrank a global using, so the plain name is ambiguous or binds to the wrong type. Moving the ARSoft using inside the namespace makes it take precedence for lookups within that namespace. I am also dropping the Formatting using, which this file probably no longer needs. The DnsMessage alias stays as it is.

Another option is to write the full type name everywhere in the file. That gets noisy, so I prefer the scoped using, with a comment that says why it sits there. Changing FormatValue to take RecordType alters its signature, so every caller that passes a FormattedValue still needs a look and an update. ToString on the enum gives the member name. A test should check that FormatValue(RecordType.SOA) returns "SOA", and that the file compiles with the package's RecordType rather than the type from the global using.